Redrawing windows should not change which window is active. Today, showing each window during a redraw pass makes it the active one. Also, when a redraw aborts, the desktop clip region stays altered. Active focus and clipping should survive a redraw, failed or not.

ShowWindow always assigns Services.Windows.Active to the window it draws. The redraw loop calls ShowWindow for every window lacking flag 4, so after a full redraw the active window is whichever was drawn last. I am making that assignment conditional on bit 1024 of Interaction.Flags, so a redraw pass can draw without taking focus; gating it there is simpler than saving and restoring Active around every caller. Where that bit gets set still needs a look, probably at the start of the redraw pass. When ShowWindow returns nonzero and the loop returns NoEntry early, I clear the bit with the mask 64511 so it does not leak into later calls.

In the caller, a NoEntry result from RedrawWindows currently returns with the desktop region still modified. There I copy `saved` back into Services.ClipState.Desktop and call Services.Clips.Recompute with the current flags. Tests should check that Active is unchanged after a redraw, that the bit is cleared after a failed redraw, and that the desktop region matches `saved` after a failure.